The main form's code is hard to navigate: its state fields are scattered across the drawing code, and the kitchen cabinet dialog keeps its own copies of drawing helpers and state. Keeping the forms' state in a predictable place makes the form easier to maintain, and nothing should change in what is drawn.

Right now this drawing file of the frm_main partial class declares some of the form's state. It holds three texture ids (texture_siyah, texture_mavi, texture_kirmizi) that start at 0, so binding them selects OpenGL's default texture until something assigns them. It also holds the public sbt, malzemedesen and the bool yon. Because frm_main is split across partial files, a field may be declared only once. As I regroup the form's code, these declarations have to leave this file, or the build fails with duplicate members.

Wherever they end up, the texture ids must still default to 0. sbt must stay public, since other code probably reaches it. The yon field shares its name with the yon parameter of the Daire helpers. Those methods keep using their parameter, so that shadowing needs a look. The MutfakKabinEkle dialog gets the same cleanup. A check should confirm the project builds and that the 2D and 3D drawings, including circles drawn with the default texture, look the same as before.